Two room constructors in SGGameLogic, the windmill interior and the shed interior, each store their opaque-switched back layer in a local with the same generic name, `layerItem`. That breaks the codebase's Hungarian-style convention (`h` for handles, `f` for floats) and hides which layer is meant. Give these locals, and similar ones elsewhere, names that follow the convention and say what they hold, with no change in behaviour.

In the windmill room constructor, after building the layer array, the code looks up "layer0_bg" on layer 0 and passes it to SGRoom.GameLogic.SwitchToOpaqueMaterial. The shed room constructor does the same with "layer0_shed". Both store the result in a local called `layerItem`. The fields around them follow the convention: `m_hLayerArray`, `m_hWindmillInsideFogArray`, `m_hShedInsideFogArray`. So the plain name stands out, and it says nothing about which mesh it holds. I'll rename them `hBackLayerItem` and `hShedLayerItem`. That adds the `h` prefix and names the layer, so the two sites can be told apart when searching.

This is a rename of locals only. The lookup strings, the layer index 0, the SwitchToOpaqueMaterial calls, and the fog array setup that follows all stay as they are. The comment noting that the lookup depends on the mesh collection name "layer0_bg" still holds. Each local is declared once per block and used once in the next line, so no other uses need updating inside these hunks. It's still worth checking that neither new name is already declared in the same scope. I'm doing the same kind of cleanup in the portal, shed-transition and tree-puzzle code. The only test needed is that it compiles and that both rooms still render their back layer opaque.